The InsertQualityControlIntoDocumentStatusTable migration has a constructor but no body, so applying it adds nothing. The DocumentStatuses table never gets a "Quality control" status, and other data that depends on that status breaks. Rolling the migration back should also remove it cleanly.

Right now the InsertQualityControlIntoDocumentStatusTable class has only an empty constructor and no Up or Down override. Running it records the migration as applied without changing the database. A sibling migration that maps the RM document type to QUALITY_CONTROL in DocumentTypeMappings probably depends on this row existing. Other empty migrations in the project are being filled in the same way, using InsertData, UpdateData, DeleteData, AddColumn and DropColumn.

I'll add Up with InsertData into DocumentStatuses, setting Code and Name to "QUALITY_CONTROL" and "Quality control", with nvarchar(50) column types. Down will use DeleteData keyed on Code. I use the typed MigrationBuilder calls rather than raw SQL to match the neighbouring migrations. Keying the delete on Code assumes Code is unique in that table, and I still need to confirm that. A test should apply Up and check the row exists. It should then run Down and check the row is gone. If the RM mapping migration runs later, rollback order matters, because its foreign key would block the delete.